Expense invoice lines should accept fractional quantities, such as 1.5 kg or 0.25 hours, and totals should come out exact to the cent. Today the quantity is probably not held as a decimal, so neto, IVA and the total can be wrong.

In ExpenseCreate, neto and iva are summed over req.Items by multiplying each item's Qty by Cost, with IVA applied from IvaPct / 100m. Qty is cast to decimal first, so it is some other numeric type. If it is an integer, fractional quantities are cut off or rejected when the request is read. If it is a double, the value is already inexact before the cast. Either way the fix belongs in the model: InvoiceItem.Qty becomes decimal. Once it is, the casts here do nothing, so I drop them and the whole calculation stays in decimal. Rounding the quantity at this point would only hide the problem.

Everything else that reads or writes Qty needs a look, because it may still expect the old type. That covers serialization, any stored invoice items, the database column, and client code that sends whole numbers. JSON numbers like 2 and 1.5 should both bind to decimal. The amount <= 0 guard and the fallback to req.Amount when there are no items do not change. A test should post an item with a fractional Qty, for example 1.5 at a cost with 21% IVA, and check that the stored amount equals the exact decimal neto plus IVA.